The integral wall types carry a stray "2" suffix (IntegralWallUI2, IntegralWallPage2), and related members have misspelled or misleading names such as UpdateAdRwardsAsync and OpenIntegralWallInIE. These names leak into tests and navigation checks, and they confuse anyone reading the code. Clean up the naming so each type and method says what it is, with no change in behavior.

The user control is declared as IntegralWallUI2, and its back-navigation handler decides whether to cancel by comparing rootFrame.CurrentSourcePageType.FullName with typeof(IntegralWallPage2).FullName. If the current page is the wall page, the CancelEventArgs starts true and the page's Closed handler clears it. Otherwise it starts false, and Close sets it to true if it removed a popup. Nothing here needs the suffix; there is no other version it sets these apart from. I'm dropping it from the class, the constructor and the comment, and I keep the typeof comparison so the check tracks the renamed page rather than a string literal.

Both partial halves of each class need the same name: the page class, the UI control and their generated connector parts, including the _IntegralWallUI field type. The XAML x:Class attributes probably need the same update, which I still have to check. In AdvertisingManager, the construction and frame.Navigate call sites change, and I'm also fixing the UpdateAdRwardsAsync typo on both the manager and the service. OpenIntegralWallInIE becomes OpenIntegralWallInBrowser, because it calls Launcher.LaunchUriAsync and not IE specifically. The existing UI test asserts frame.Content's type name, so it must now expect "IntegralWallPage". That pins down that navigation still lands on the renamed page.